When the game moves to the Home scene nothing new is built, so the popup layer drawn over the main screens never exists and the hint window the game relies on is never loaded. Home should set up that popup layer, so hints can appear above the game's screens.

Today "Home" is registered with an empty builder. The comment beside it says everything lives under the Init scene's canvas, which GameCenter keeps. That holds for the screens, but the popup canvas and its PopupUIManage never get created. So the hint window that PopupUIManage loads is missing whenever the game later asks for it.

I'll give Home a real builder that makes a "Popup" object with a Canvas and a PopupUIManage. The screens stay on the Init canvas untouched; this canvas only draws over it. I create the object inactive and size and centre its RectTransform to the screen. I add the components and only then activate it, so PopupUIManage's startup sees a fully sized canvas. Casting the transform to RectTransform probably depends on how the engine makes UI objects, so I need to check that GameObject yields a RectTransform there. It probably also needs a look whether the popup canvas really sorts above the Init one. A test should load Home and assert the Popup canvas exists, is active, and that the hint window is loaded.